When a timed quests group's claim window runs out while the player is looking at that group's details panel, nothing pins down that the game announces the end to the quests pages. If the slot on the details panel stays silent, the quests screens keep treating an ended event as live. A test should confirm that the group's slot on the details panel signals the event's end once the claim window expires.

The existing tests load the events data, start an EventsWorld and drive the SceneSwitcher between screens. None of them covers a quests group whose claim window lapses during the session. I am modelling the case on static quest group 41 by editing the client init data. Slot 2 gets an empty array, probably emptying its quest list. Slot 5 goes to now minus 1000, slot 6 to now minus 10, and slot 7 to now plus 2. Going by the comment I'm writing, the group ended ten seconds ago and its claim window closes two seconds into the test. A short window keeps the test quick but still needs a real wait, so I give the final wait 10 as its limit against a two-second window. That limit is probably seconds, but I should confirm what unit WaitFor's third argument uses.

The test subscribes a delegate to GameEventType.QuestEventEnded. It waits for the opening transition to finish, then shows the group's details panel through ShowQuestsGroupDetailsPanel. It waits until that screen is current, the transition is done and a QLQuestsGroupSlot exists. Then it waits for the flag the delegate sets. Cleanup goes in a finally block: it removes the delegate and returns to the Quests screen, so a failed run can't leak a subscriber or leave the panel open for later tests. What the test pins down is the QuestEventEnded event firing. It does not check any visual change.